When several files are passed on the command line, or a second file is dropped while the first is still being analysed, results can show the wrong file, because a later file can replace the path an earlier analysis reads. An unsupported file's message is also written to the text box from the worker thread. Each file should report its own result, always updated from the form's thread.

Right now every analysis thread runs analyzeExe with no arguments and reads the shared path field. The constructor loops over the command-line arguments and assigns path before each analysis thread starts, so a later argument can overwrite the field before an earlier thread reads it. The same thing happens when a drop arrives while an earlier analysis is still running. On top of that, the unsupported-file branch sets textBox1.Text directly from the worker thread, while the success path goes through Invoke. My fix is to copy path into a local when the thread starts and pass it into analyzeExe as a parameter, so each thread holds its own value. The unsupported message then goes through this.Invoke like the success path does. Locking the field instead would only serialize the problem and would not give each thread its own value.

There is one edge case. Invoke needs a window handle, and the command-line threads start in the constructor, so a result can arrive before the form is shown. I create the handle before that loop. A test should drop several files quickly, including one unsupported file, pump messages, and check two things: every TextChanged fires with InvokeRequired false, and each supported file's full path and file name appear in the text.